The timekeeping notification emails (late arrival, early leave, and the timekeeping status email) build their bodies from localized text, but a few pieces are fetched differently from the rest. The "email_footer" sentence and the "work_date" label use another resource lookup with an extra argument, while every other label in these emails uses the localized-text lookup. All text in these emails should come from the same lookup, so that translations and fallbacks behave the same everywhere. The rendered emails should otherwise stay as they are.

Each of the three email builders in this timekeeping code chains StringBuilder appends. Almost every label goes through GARRERIAMain.ResourceManager.GetLocalizedText(key, default): "per_row", "email_end", "status", "its_timekeeping_status_is_displayed" and others. The exceptions are the "email_footer" sentence, which appears in all three emails, and the "work_date" label in the status email. Those use ResourceManager.GetString(key, default, true). The footer text is then followed by AppendFormat(EmailTemplate.FooterTemplate, email_host_name, EmailTemplate.CustomerCare).

Because of this, the emails depend on two lookup paths for what is really the same kind of text. If the two paths treat a missing key, the current language, or the trailing boolean differently, the footer and work-date label can end up in a different language or form from the labels around them. Other parts of the project are also being moved onto one set of helpers; the StringUtil.Format call sites elsewhere now go through Functions.Format. So the three-argument GetString call is probably being retired or changed too, and these call sites need to move.

The fix is to call GetLocalizedText(key, default) at all four sites and keep the same keys and default strings. That matches the pattern already used a few lines away in the same builders, so no new helper is needed. I am not adding another overload that takes the boolean, because no other label in these emails needs it. I am also not inlining the raw text, because that would lose translation.

Dropping the third argument needs care. I don't know from these call sites exactly what `true` does in GetString. It could mean "register the key if it is missing", "fall back to the default", or some kind of encoding. Before I switch, I have to check what GetLocalizedText does when the key is absent from the resource set. The requirement is that it returns the supplied default, as the other labels here already rely on. If the flag had some side effect, such as seeding missing keys, I need to decide whether that still matters elsewhere.

The footer default is built as a Vietnamese literal with Replace(".", "") and Replace(",", "") applied. That stripping is on the default only and stays exactly as it is. A translated value coming back from resources is not stripped, and that is unchanged too. The work-date label's default has no trailing colon because " : <b>" is appended after it, so that layout is unaffected. I should also search the rest of the project for other GetString calls with the boolean argument. If the signature is going away, the build will flag them, and it is better to convert them the same way now.

A test should render each of the three emails from a sample timekeeping row and check three things. First, the localized footer text appears right before the formatted FooterTemplate containing the host name and customer-care contact. Second, in the status email, the "work_date" label precedes the formatted date in dd/MM/yyyy. Third, with the keys removed from the resources, the Vietnamese defaults are used, and the footer default has no periods or commas. Comparing the full body against the output before the change, under the same resource set, would confirm nothing else in the email shifts.